The tests that print a PDF pick out "their" output by keeping any file in the shared Printouts folder written after a point one second before printing. Because the folder is shared, a printout from another test in that window, or a clock quirk, can be picked up wrongly. Each test should reliably find exactly the files its own print produced.

In this VAT return test I take Before as Now minus one second, call Api.PrintVATReturns, then keep every "VAT Return 123456782*.pdf" in Printouts whose last write time is at or after Before. The VATRetHistoryTests and AddInTests printouts use the same pattern. That is a time-window guess, not an identification. A matching file written shortly before the print call also passes the filter. Local-time comparisons with coarse file timestamps add more fuzz. Here the count check would then fail, or it could read another test's output.

Rather than tightening the window, I want one shared helper. It snapshots every file in Printouts with its UTC write time, runs the print action, and returns the files matching the pattern that are new or whose write time changed, sorted by name. This copes with a print that overwrites an existing name. It also handles a Printouts folder that does not exist yet. This test keeps its checks: exactly two printouts, both containing "(£600.00) Tj", and only the second carrying the Northern Ireland text. The other two tests wrap their result in Assert.Single.